The user indicator component subscribes to static connection and login/logout events but never unsubscribes from them. After the component is destroyed, those events still call into a dead object, which can cause errors and leaks. The component should stop listening to these events when it is destroyed.

At startup the component hooks Web.OnConnectionChanged (probably, since it calls HandleOnConnectionChanged with Web.LastConnected), RevisionControl.OnCurrentUserLogin, and RevisionControl.OnCurrentUserLogout. These are static events, so they outlive the component. Nothing removes the handlers. The existing teardown only detaches AvatarWasChanged from the AccountController singleton. Worse, the logout handler is an inline lambda that ignores its errorHappend argument. A lambda can't be unsubscribed because there is no reference to it.

I'll turn that lambda into a named method, HandleOnUserLogout, which just calls HandleOnUserChanged. Then I'll add an OnDestroy that removes all three handlers. I'll leave the existing AvatarWasChanged cleanup as it is. Removing a handler that was never added is harmless, so the case where onlineIndicator is null needs no special care. I still need to check where OnConnectionChanged gets subscribed. A test should destroy the component, fire each event, and confirm that no handler on the destroyed object runs.